Our version type behaves inconsistently in a few spots. Building it from a System.Version whose build is undefined produces build 65535 instead of 0. Equals throws when given null. The type overrides Equals without a matching hash code, so it misbehaves as a dictionary key. A null compared with a non-null version counts as "less". Comparisons and equality should be predictable and null-tolerant.

Today the AppVersion(Version) constructor casts version.Build straight to ushort, so an undefined build of -1 wraps to 65535. A "1.2" string parsed through System.Version therefore ranks above every real 1.2.x release. I will clamp the build with Math.Max(version.Build, 0) so it becomes 0. Equals(AppVersion) dereferences its argument without checking it. It is only safe because == deals with nulls first, and any direct call or collection lookup with null throws. I will add an object-cast null check to it, so that it returns false and the overloaded == is not called recursively. The type defines Equals and ==/!= but has no GetHashCode override, so hashed collections can split equal versions. I will add one built from major, minor and build, which is deterministic for equal values.

The < operator is currently "not equal and not greater". When one operand is null and the other is not, == is false and > is presumably false, so the null side counts as less. I will define it as the mirror of >, giving b > a. Then null is never less, and < stays consistent with > for real values. Tests should cover construction from new Version(1,2) giving build 0, Equals(null) returning false, equal versions sharing a hash code, both orders of a null/non-null comparison with < returning false, and 1.2.9 < 1.3.0 staying true.